Photos taken on untracked inspection details are queued but apparently never uploaded, because the queue tags them under one table name and the uploader looks for another. The table-name constants overlap and are named inconsistently. We want one name per table, so queued photos reliably upload.

When the inspection service queues an inspection detail photo, it tags the UnSyncPhoto with Constants.TableName.UntrackedInspectionDetail. The upload loop's switch, however, only matches UntrackedInspectionPhoto before calling UploadInspectionDetailPhotoAsync. Unless those two members share a value, the queued photo matches no case and probably sits in the queue indefinitely. The tracked tire photo case has the same split between TrackedTirePhoto and TrackedTire. The cause is that TableName has grown near-duplicate members in mixed styles, such as TRACKED_TIRE, TrackedTire and TirematicsSolutionRpc. I would rather collapse each table to one member used by both the queueing side and the uploading side than add a second case label for each alias. Extra labels would keep the drift that caused this.

The other users also have to move to the consolidated names: the incremental-sync calls to GetTableName for tracked tires, inspections, inspection photos, Tirematics solutions, devices and sensors. Every other TableName user needs a look too. A risk I still need to check is whether UnSyncPhoto.TableName and the sync markers are persisted by enum value or by string. If they are, renumbering or renaming could orphan rows already on devices, so the strings returned by GetTableName should probably stay as they are. A test should confirm that a queued untracked inspection detail photo reaches UploadInspectionDetailPhotoAsync. It should also confirm that a tracked tire photo whose RecordId cannot be parsed is dropped without an upload attempt.